The Treasury table class that saves records with a first serial, serial count and fixed serial part stamps the current time through the bare name Common.MyFormatTime. That name is ambiguous with ERP_Common's own Common namespace and module, so it may bind wrongly or fail to compile. Its insert and update time stamps should resolve unambiguously to the library's time helper, formatted as 24-hour "HH:mm:ss".

In both the insert and the update routine of this Treasury class, CurrentTime__ comes from Common.MyFormatTime. The file also reaches into ERP_Common (ERP_Common.PublicVariables). ERP_Common has a namespace Common holding a module Common, so the bare name Common can resolve to that instead of the library's helper. The library now keeps its time and keyboard helpers in a class WelmeviaLibrary.Common with a nested class Common. MyFormatTime is exposed on both levels and returns Date.Now as "HH:mm:ss" with the invariant culture.

I will write the full path, WelmeviaLibrary.Common.Common.MyFormatTime. That path binds the same way no matter which imports a file carries. Adding an import alias instead would only move the ambiguity around. The same replacement is going into the AccountBookPage, Purchase and CommodityManagement table classes, so this file should follow the same form. CurrentDate__ and the SQL keyword strings stay as they are. A test should pin down that MyFormatTime returns a 24-hour, zero-padded "HH:mm:ss" string whatever the current culture is.